The achievement-threshold lookups in ApplicationController don't compile. They read the first vintage recipe for a robot with an index on whatever findRecipe returns, and that now fails. The build needs to compile again with the same shipment and unified-quantity thresholds, so achievements keep working.

Both threshold methods, the shipment one and getAchievementUnifiedQuantity, take the first entry from recipeBookVintage.findRecipe(robotId), cast it with as Recipe and read its probability. The [0] indexer is what breaks the build. Probably findRecipe hands back a plain System.Array rather than a typed array or list, and C# gives that no element indexer. GetValue(0) works on any System.Array and keeps the same meaning, so I'd rather use it than change findRecipe's signature and touch its other callers. Alongside this, several of the scene controller methods that used to be overrides become virtual, which suggests the base class no longer declares them. That is part of the same build fix.

Behaviour should not change. The shipment thresholds stay 10 below 0.01, 20 below 0.1, 1000 above 0.5 and 300 otherwise. The unified thresholds stay 3, 5 and 15. An empty result still throws, and a non-Recipe element still gives null and then a null dereference. A test should pin the threshold values at the boundaries, for example 0.005, 0.05, 0.5 and 0.6.